The reports project doesn't compile. `DocumentPdf` and `DocumentPrintModel`, with its nested `LineRow` and `AmountRow`, are each declared in more than one file, and some of their members are defined twice. I need it to build again so the PDF layouts can be produced and tested.

`DocumentPdf` is declared as a plain `public static class` here, while another file already declares it `public static partial class`. Both declarations define `PpLine = 14f`. `DocumentPrintModel` has the same split: one file says `public class`, another says `public sealed class`, and both define `LineRow` and `AmountRow` and overlapping properties such as `CompanyName` and `CompanyAddress`. I could merge everything into one file, but the files are already organised by concern. So I'll mark every declaration `partial`, keep `sealed` on the one part that has it, and delete the duplicate members.

`PpLine` is defined in both parts of `DocumentPdf`, and I'm dropping it from both. It's probably unused. If something does still read it, one definition has to stay, so I'll check that before removing both. The properties I'm deleting from the sealed part (`SubType`, the party and doc fields, `Lines`, `Taxes`, `Charges`) need to still exist in the other part with the same defaults. That includes the empty lists the builder iterates without null checks. A stale `using BrineZo.Domain.Pdf` elsewhere also needs to go. The tests should check the things that only work once this builds: a table that runs onto page 2 with its header and "Page 2 of 2", a 1:3 split of relative widths, a note that wraps inside a narrow box, and one PNG per page.